Calls to the logging helper are inconsistent across the solution. The same error level is written as `Log.LogType.error`, `Log.LogType.ERROR`, `Log.LogType.Error`, or even a Chinese-named member. Some files still reference the old `AiTheacher.LaunchUtils` or `CommonUtils` namespaces. The codebase should log through one namespace with one consistently cased set of level names, so every call site builds and reads the same way.

In this file, two places write an error log with `Log.LogType.error`. One is the catch block that fires when the knowledge-point file can't be opened, before it shows the restart message. The other is the branch that falls back to `PRIVATE_SCHOOL` when the sharing-scope value is unexpected. Elsewhere the same level is spelled `ERROR`, `Error` or `错误日志`, and warnings use `warn`. The inconsistency comes from a level enumeration that is probably being normalized to Pascal-case names like `Error` and `Warn`, with the `LaunchUtils` logger living under `MelroRex`.

I'll only rename the enum member at each call site and leave messages, arguments and control flow as they are. Keeping old lowercase aliases on the enum would be the other option, but it would preserve the mess this work is meant to remove. Every file still using `error`, `ERROR`, `warn`, or the old `AiTheacher`/`CommonUtils` namespaces needs the same treatment. That includes `using` directives and references like `ErrorCount`. A full solution build is the real check, since any missed spelling fails to compile. Beyond that, a test only needs to confirm that `Log.Write` with `Error` still writes at the error level.